TypeGameClass carries a second layer of alias names on top of its real members, with a separate set for each part of the system. The team playbook code uses GameNone, Pass, Rb, Blitz, Offense57 and Defense8433, while the simulation, the world tools and the client each have their own. The same class ends up with several spellings, and names like Offense57 do not say which playbook they mean. Every consumer should use the enum's own member names so each class has one name across the codebase. Behaviour must not change.

The team playbook code in TeamOperation refers to game classes only through the aliases. The clamp-playbook loops run from Offense57 to Defense8433. The balance loops start at Pass and step by 2 up to ZoneBlitz. The playbook switch maps Offense57…Offense2123 to the attack side and Defense1921…Defense8433 to the defence side. GetTeamPlaybook tests against GameNone and pulls in WithoutBlitz games. The game plan builder sets its range to Pass..Rb or Blitz..ZoneBlitz. Each alias equals an enum member: Offense57 is POWER_FOOTBALL, Defense8433 is THREE_THREE_FIVE, Rb is HB, Blitz is BLITZ_YES, ZoneCover is ZONE, GameNone is Undefined, and so on. That means the code already works on the right values, and the only problem is the naming.

The problem is that the enum has become a translation table. It holds a block of aliases per consumer, some of which collide in meaning. PassVsRun and OffensiveInside are both PASS, and Blitz and WithBlitz are both BLITZ_YES. Someone reading Offense1315 cannot tell it is THE_SPREAD without opening the enum. The comments in this file, such as "3 Blitz plays" or "carry WithoutBlitz", repeat the alias vocabulary. I want to drop the alias block from the enum and have every caller spell the real member. The other option is to keep the aliases and only document them better, but that leaves the duplication in place. Taking the aliases out removes that whole category of confusion.

Because each alias is value-equal to its target, swapping names keeps the behaviour identical, but I still need to check the places that depend on ordering. The clamp loops rely on POWER_FOOTBALL through THREE_THREE_FIVE being a contiguous block that holds the eight offensive and six defensive playbooks. The balance loops rely on PASS and ZONE_BLITZ bounding adjacent pairs, X against X + 1, with the switch picking the first class of each stored pair: PASS, PASS_SHORT, OFF_TACKLE, DIRECT, HB, BLITZ_YES, ZONE. In the game plan builder, HBTE_BLOCK, BLITZ_DB, DL_GAP, MAN_BUMP and ZONE_BLITZ are also used. The inversion for BLITZ_YES, stored as 100 minus the value, stays as it is. When the plan type is neither OFFENSE nor DEFENSE, begin and end are left at Undefined and the method returns null, and that does not change either. The existing comments get their class names updated to the real members so they still read correctly.

Once the aliases are gone from the enum, every other consumer has to move at the same time or the build breaks. The simulation server uses NoCondition, OffensiveInside, Default, Advanced, Run, Line, Feint and similar names, which become DEFAULT_GAME, PASS, ADVANCED, RUN, LINE, FAKE and so on. The world tools probably use AttCommon, DefCommon, OneRun and EightPunt, and the client probably uses OffensiveBalanced and its siblings. Those still need a look so each one maps to the member its alias pointed at. A lookup over the retired names across the solution should turn up anything I miss.

One subtle point is how readable the loop bounds stay. Writing the range as POWER_FOOTBALL to THREE_THREE_FIVE makes it obvious the loop depends on enum order. I keep that reliance as it is rather than introducing a new list, because the caller dictionary lookup depends on it: the KeyNotFoundException comment now names the real range.

For tests, the main check is that the solution compiles with the aliases removed. Beyond that, I want checks that the clamp dictionary holds exactly the fourteen playbooks from POWER_FOOTBALL to THREE_THREE_FIVE, and that a playbook outside the listed cases still leaves both sides at Undefined so the full game list comes back. The BlitzNoYes and WithoutBlitzVsWith values should stay inverted, for example 75 stored as 25. GetGamePlan should still return null for an unknown plan type.